The blob storage service can't work as it stands. The connection string is a placeholder baked into the code. "Test-Container" is not a valid Azure container name because it has uppercase letters. Uploads also fail when the container doesn't exist yet. Both upload and delete should work against a real, configurable storage account.

Right now UploadFileAsync and DeleteFileAsync each declare a constant connection string that is just a placeholder, so no BlobClient built from it can reach an account. The container name "Test-Container" has uppercase letters, and Azure only accepts lowercase container names, so requests would be rejected even with valid credentials. Upload also assumes the container already exists.

I'll read the connection string from the AZURE_STORAGE_CONNECTION_STRING environment variable in both methods and rename the container to "test-container". Before uploading, I'll call CreateIfNotExistsAsync on a BlobContainerClient so the first upload into a fresh account succeeds. Delete doesn't get that call, since deleting from a missing container has nothing to clean up anyway. If the variable is unset, the client constructors will probably throw, which should be visible rather than silent. Binding the value through the registered configuration might be tidier, but that still needs a look. A test should show that an upload succeeds when the container doesn't exist yet.